The user-dialog service is declared and resolved under the opaque name `VeltaRia`, and in one service base class it sits behind a property oddly named `TelroBex`. Callers can't tell what it is. It should be referred to everywhere by a clear, descriptive dialog-service name, with behaviour unchanged.

Today `AuthSessionBase` has a protected `MidevoUserDialog` property typed as `VeltaRia`. Its constructor fills it with `ServiceResolver.Resolve<VeltaRia>()`, and it doesn't come from the client context. The same pattern repeats elsewhere. `CustomUIHandlerBase`, `CoreUtility`, a session-timing class, the data-card controls, the banner control and an event callback all resolve `VeltaRia`, and the event callback then calls `AlertAsync` on it. One services base class goes further and exposes it as `TelroBex` with a `_TelroBex` backing field. Nothing about the name `VeltaRia` says it is a user-dialog abstraction, so I want every reference to use `IMidevoUserDialog`, and I'm renaming that property and field to `MidevoUserDialog` and `_MidevoUserDialog`.

This has to land everywhere at once. The resolver registration, the type declaration itself and any callers of `TelroBex` are probably elsewhere and still need a look, or resolution will return null or fail to compile. I'm renaming instead of aliasing so only one name survives. A test should confirm that resolving `IMidevoUserDialog` yields the registered instance in `AuthSessionBase`.